The script templates still use the old Captika branding in class names and parameter names, and they sit in no namespace. They should follow the Dralanex naming and live together in one shared namespace, so scripts written from them read consistently and don't collide with other types.

The template-recognition script today declares CaptikaScriptTemplate at the top level. Its TemplateRecognize takes a ByRef oCaptikaDocumentPage as ThDocumentPage plus the bitmap and recognition template. It sets bHalt/sHaltMsg from a Catch ex As Exception. I am renaming the class to DralanexScriptTemplate and the parameter to oDralanexDocumentPage, and I am wrapping the class in a DralanexScripting namespace. The sibling templates, the clean-up rules and the main hook script, get the same treatment, so all of them end up in that namespace.

Once the class sits inside a namespace, I qualify the catch as System.Exception. A bare Exception could probably resolve to some other type of that name, perhaps one from the imported DraviVo, and the explicit qualifier rules that out. Whatever loads these scripts by class name probably needs a look, because the type name and namespace both change. A test should load the template and call TemplateRecognize through the new qualified name.